The ShopManager project does not compile cleanly. Several source files still import namespaces that no longer exist or that nothing in the file uses, among them Quaretix.InShop.BasicInterfaces, Quaretix.InShop.DataExchanger and Quaretix.InShop.SharedUtils.WebAdmin. The project should build again with no unresolved namespace references, so that work on the shop core can go on.

This file imports Quaretix.InShop.BasicInterfaces, Quaretix.InShop.DataExchanger and Quaretix.InShop.SharedUtils.WebAdmin next to the namespaces it actually relies on: BusinessLayer, LayoutModule, Misc, Modules and StatLog. A using directive for a namespace the compiler cannot resolve is an error even when no type from it is referenced, so these three lines probably block the build. I could look for or recreate assemblies that provide those namespaces, but the file appears to need nothing from them. Dropping the imports is the smaller fix and doesn't touch behaviour.

The same cleanup has to happen across the rest of ShopManager, where other files carry similar dead imports. A few need more than deletion. The BExchanger alias still needs an Exchanger type to point at. The SetLastError(null) calls probably become ambiguous and need a (Exception)null cast. The ActionDefinedHandler and ParamsDefinedHandler delegates move out of their class, and I still need to confirm where they end up. The real test is that the whole project compiles.